In levels 5 and 6, when the player takes off and then flies back into the start area, the plane does not reliably stop. On level 5 the re-entry can also wrongly count as a checkpoint. Re-entering the start area should halt the plane cleanly without side effects.

In the collision handler, the stopping branch zeroes `speed` but never sets `isBreak`. The trigger-based stopping branch also zeroes `speed` and makes the rigidbody kinematic, but likewise leaves `isBreak` unset. Whatever reads `isBreak` probably lets the plane pick speed up again after the stop. The separate `if(Application.loadedLevel==5 && count==1)` block that follows runs as its own check. So on level 5 the same hit that stops the plane can probably also set `isCheck`. I'll set `isBreak=true` in both stopping branches and chain the level-5 block with `else`. Two coroutines finish by setting `isKinematic=true`. That probably keeps a plane that has taken off from physically colliding with a non-trigger start collider, so they should leave it non-kinematic. The `SetTar2` trigger path rotates the plane on every level except 5. Level 6 also needs to skip that rotation.

Tests should drive both paths. On level 5, I'll turn off the start collider's trigger flag so the collision route is exercised, then fly and re-enter. The assertions are that `isCheck` stays false and `speed` is 0. On level 6, the test waits 3.6, flies, and re-enters. It then asserts that `person4` is active and `speed` is 0.